Several methods in the main scene script, and in the achievement popups, use placeholder local names such as subStr1, subStr2, key1, level1, reinforceKey2 and reinforceLevel3. Readers cannot tell what each value is without tracing back to the enum member or language table it came from. This makes the gold-per-second label, the property discount check and the offline rest reward slow to review and easy to get wrong when edited. The locals should have names that say what they hold. Game behaviour, the label text and all computed values must stay exactly the same.

In the main scene script there are three places where the names hide the meaning. The gold label code builds "+", the formatted gold, "/", and the localized second name from locals called subStr1 and subStr2. The second one holds the gold and the first holds the name, so the order in which they are passed reads backwards. The property-buy check looks up the DECREASE_PROPERTY_PRICE study level through key1 and level1. The rest-reward block reads three reinforce levels through reinforceKey1/2/3 and reinforceLevel2/3, and only restLevel has a real name. When plusLevel is computed as reinforceLevel2 + reinforceLevel3, a reader has to scroll up to learn that these are the INGAME_REST_ITEM level plus one and the INGAME_REST_GOLD level.

The cause is only naming, so the fix is renaming. Each local gets a name taken from what it holds. secondName and goldStr go in the label code. discountKey and discountLevel go in the discount loop. restItemKey/restItemLevel and restGoldKey/restGoldLevel go in the rest block. The key that feeds restLevel becomes restKey so that it pairs with the existing variable. That key is built from REINFORCE.WORK_SPEED. I keep that pairing exactly as it is, because this is a rename only. Whether that source is intended is a separate question that still needs its own look. I could pull the repeated StringBuilderManager-plus-dictionary lookups into a helper, because the code clearly repeats that pattern. But that widens the change, moves code around, and makes it harder to confirm nothing changed, so I leave the structure alone.

One small cleanup fits here. In the discount line, the (float) cast around (level * 2) / 100f does nothing. Dividing by the literal 100f already gives a float, so dropping the cast keeps the value the same and makes the line easier to read. The truncation of disCountPrice to long and the subtraction from pro_Price stay the same. The "+1" on the rest item level also stays, as does the int truncation of cycleCount. The existing comment says the truncation makes a partial cycle pay nothing.

The achievement popups use the same kind of names: str, str1–str3, and day_fomula. I rename them the same way for consistency: compKey, accrueKey, numberKey, and day_ment, the last because it holds the mention text. The dictionaries indexed and the values assigned do not change.

The main risk in a rename is shadowing or collision. For each method I need to check that goldStr, secondName, discountKey, restKey and the others are not already declared in that scope, including in nested blocks. A collision would either fail to compile or quietly bind to the wrong variable. I also need to make sure every use of each old name is renamed, especially plusLevel's operands and the onStringBuilder argument order. Getting that order wrong would flip the label to "+name/gold".

A test should pin down unchanged behaviour. The gold label text should read "+", the formatted gold, "/", and the second name in that order. At discount level 5, a property price of 10000 should come out as 9000, matching the comment. The buy-new check should flip at the same gold threshold as before. The rest reward's tapCount should equal (restItemLevel + restGoldLevel) times the whole number of cycles, and be zero for less than one cycle. The achievement popups should show the same tier, icon and mention text as before.